The host's `event CODE JSON` command always hands the room-event listener the payload as a raw string. The real room server sends plain numbers as ints and lists of numbers as int arrays, so online race scripts that cast the event content to these types fail under the host. Event content should arrive typed the way the server would send it.

Right now the "event" case joins every argument after the code into one string and passes it straight to PhotonNetwork.OnEventCall. Handlers in the online scripts, such as the one taking its slot from a positionStart-style event like "event 28 1", probably cast the content to int or int[]. A string fails that cast, so a scripted race can't go further than the first event. I'll parse the payload with Newtonsoft's JToken. A lone integer becomes an int. A non-empty array made only of integers becomes an int[]. Anything else is passed on as the original JSON text, which covers the player-list objects with single-quoted keys that handlers probably parse themselves. If parsing throws a JsonException I return the text unchanged rather than failing the command.

Some edge cases need a decision. An empty array stays as text, since there's no element type to infer. Floats aren't Integer tokens, so they stay as text too. Large integers could overflow ToObject<int>, but the server codes are small. This needs the Newtonsoft usings. Tests should check that "event 28 1" delivers an int and that a list of integers delivers an int[].